The statement's PrefixModelGround and EndingModelGround are plain public fields. While the statement is attached, they can disagree with the transforms actually linked through its PrefixModel and EndingModel attributes, so callers read stale or missing models. Reading either one should return the ground of the currently linked transform when the statement is attached, and should keep the serialized value when it is not.

Right now PrefixModelGround and EndingModelGround are public fields that are simply assigned. Nothing keeps them in step with the attribute children that Properties.PrefixModelHandle and Properties.EndingModelHandle point at, so after an edit or a relink the field can still hold an old ground. I'll make both into properties backed by private fields, so the setter keeps working for serialization and any code that assigns them. I'll also add one private helper that both getters use. If m_Connector is null, nothing can be queried and the helper returns the stored value. Otherwise it opens GetChildComponents and attaches the connector for the attribute handle, disposing both with using blocks. It returns that composite's GroundHandle, or ObjectHandle.Null when the attachment yields nothing. Note that while attached, an unlinked attribute gives Null rather than falling back to the stored value.

Probably the consumers in the library that read EM need to tolerate a null model now. I think the transform code already guards EM before KeysOf, but that still needs a look. A test should check the attached path, including the Null result when no model is linked, and the detached path returning whatever was set.